The reward sprite helper no longer builds. The data-sheet class is now a single top-level partial class that holds its own nested enums, not a class inside a namespace of the same name. The helper still imports `DataSheet` as a namespace and names the singleton as `DataSheet.DataSheet`. Please update it to refer to the data sheet the way the rest of the client now does, so the project compiles and the sheets load under test. Reward sprite names and icon paths must resolve exactly as they do today, including the null and empty-string cases.

The helper turns a reward type into a sprite name in three sizes and into an icon path. For `E_RES_TYPE.RT_STACK_ITEM` it reads the row from `GetStackItemDataOrNotNull(templateId)`. Every other type goes through `GetRewardTypeSprite` and then `GetRewardSpriteData`. Each lookup goes through `SingletonFactory<DataSheet.DataSheet>.Ins()`, and the file opens with `using DataSheet;` so that `E_RES_TYPE` and `E_REWARDTYPE_SPRITE` resolve without qualification.

That setup relies on `DataSheet` being a namespace. It no longer is. The data sheet is now declared as `public partial class DataSheet : SingletonFactory<DataSheet>` in the global namespace, and its enums are nested in it. A namespace using-directive cannot name a class, so the import fails. `DataSheet.DataSheet` then reads as a nested type that does not exist. Both the singleton access and the bare enum names break.

The smallest fix that keeps the rest of the body as it is: make the import a `using static DataSheet;` and write the singleton as `SingletonFactory<DataSheet>`. The static using brings the nested enum types into scope, so `E_RES_TYPE.RT_STACK_ITEM` and the `E_REWARDTYPE_SPRITE` parameters keep their short names. I could qualify every enum as `DataSheet.E_RES_TYPE` instead, but that touches many more lines for no gain, and other client files such as `GachaRewardUI` are being moved to the same static-import form. Putting the class back into a namespace would fight the new declarations and the singleton base type, so I am not doing that.

Behaviour must not change. `GetSmallRewardSpriteName` and its siblings still return `spriteData?.…`, so a missing table row still gives a null name. The icon path still turns a null `IconPath` into `string.Empty`. Any non-stack type still falls through to the `GetRewardTypeSprite` mapping. One risk with a static using is name lookup: static members of `DataSheet` become visible as simple names. The helper's own methods take precedence over imported ones, so calls like `GetSmallRewardSpriteName(GetRewardTypeSprite(rewardType))` still bind to the helper. I should still check that the class exposes nothing static that collides with the locals or the enum names used here.

Every other file that imports `DataSheet` as a namespace or spells `DataSheet.DataSheet` needs the same treatment, or the build stays broken. `GachaRewardUI` is one of them. I will search the project for the remaining ones rather than assume the list is complete.

A test should load a small sheet through the data-sheet singleton and check three things. A stack item returns the sprite name from its stack-item row. A non-stack type with no reward-sprite row returns null rather than throwing. A stack item with no `IconPath` yields an empty string. That pins down that only the way the type is named has changed, not what the helper returns.